When a player quits an online battle partway through and restarts, the title offers to resume it. If the player then gives up or retires, the opponent should win by retire. Today that final judge request can be skipped, so the ended battle is not settled for either player.

FinishBattleSend sets _isJudgeSent to true on every call. Calls with isNotRetry then return early whenever that flag is set. A recovery probably asks for a judge after a turn end while the battle is still going. That earlier request sets the flag, so when the battle really ends the no-retry send returns without sending. The fix is for the flag to record only a judge sent for an ended battle. I will OR in IsBattleEnd, so the flag becomes true only once the battle is over and stays true after that. I prefer this to resetting the flag somewhere in the recovery path. That would mean finding every place that sends mid-battle, while this keeps the rule in one spot. Mid-battle sends now go out every time, unlike before.

I still need to check that IsBattleEnd is already true when the end-of-battle call runs. The test should cover both answers to the title's Title_0020 offer. Giving up should end with the other player seeing TitleWin. Resuming should sync both boards, and retiring should end the battle for both players.